On the employee form, the digit-only boxes (PIN, STD code, phone, mobile, serial number, retirement age, email months) still let stray non-digit characters through. The date fields put shortcut keys such as T, +, - into the text instead of only using them. Stop both, so the data stays clean.

Right now the KeyPress handler rejects a non-digit by setting e.KeyChar to Chr(0). The key is never marked handled, though, so the null character can still reach the control, probably with a beep or a stray character depending on the control. For the date boxes (mskEmpDOB, mskPFApplicabledate, mskShiftDate, txtempJoinDate, txtEmpLeavingDate), GetCustomDate reads shortcut keys to set or shift the date. Nothing suppresses those keys afterward, so the T, t, + or - may still end up in the box. The fix is to set e.Handled = True in both places. For dates, I do it only when the char is one of "Tt+-", so digits and separators still type normally. I check the char after GetCustomDate returns. GetCustomDate might change e.KeyChar, so that needs a look.

The same pattern repeats in the deductor, deductee and options forms, and they should get the same fix. Tests should pin down three things. A letter typed into txtEmpPhone leaves the text unchanged. T typed into mskEmpDOB fills in the date without the letter showing up. Digits still go through.